In the GBot device test setup, the RCC is started immediately, before any drive. The drive-to-destination routine now starts the RCC itself when no scanner is present. The test setup should enable RCC through settings only, so the RCC is started once, when and where a real drive would start it.

Right now the GBot test setup sets boolEnableRcc to True and then calls ftnStartRcc directly, so the RCC is already running before any drive begins. The drive routine in modDriveToDestination now calls ftnStartRcc itself when ftnScannerConnected is false. It does this before the check that refuses to drive without a localizing sensor, because docking closes the RCC and an undock would otherwise start it again. If the test keeps its own call, it starts the RCC a second time. The test then no longer exercises the path that production takes.

I'll drop the direct call and keep boolEnableRcc as True, the way the settings would have it. I'll also reset booRccConnected to False so the test starts in a known "not connected" state and the drive has to bring the RCC up. I could keep the early start and guard against a double start, but that would hide whether the drive's own start works. A test should pin down that driving with GBot and no scanner ends with booRccConnected True and that the sensor check doesn't return False. I still need to check the other tests that may rely on the RCC being up before a drive.